The report job tests cover today's attendance and its CSV, but two report features have no coverage. The first is the employee monthly report, together with mailing the month's attendance CSV to the company. The second is the salespeople's visit report and its export. I want tests that fix the expected behaviour: which rows appear, the mailed link and CSV content, the membership level each export needs, an empty month, a bad year or month, and a company without a verified email. Without these tests, changes to these flows can break them unnoticed.

The test class already has the pieces these flows need. Employee, Punch, Visit, Put, Vip, BossLogin and Press drive the screens. Until and Idle wait for asynchronous loads. Outbox shows sent mail and Get fetches what the server serves. The punch type "上班A" is a local constant inside Job24_TodaysAttendanceAndItsCsv. The new month-report tests punch with the same type, so I am moving it to a class-level constant and deleting the local one. That keeps every test using one value.

Several new tests trigger a mail and then need the link from its body. The mail is sent asynchronously. The reliable signal is that the outbox has grown to the expected count and MapScreen.systeminfostr reads "Email已送出". I am adding a small helper that waits on both and returns the single line of the newest mail that begins with "http://". That is better than repeating the wait and parse in every test, and better than reading the outbox right away, which could race the sender.

For the employee monthly report, I punch Amy under a new employee code and punch UC0009 as Zed. Then I go through menu 10, the picker on 16 and 17, and into 5. The test asserts that Amy's row shows day, time and type, and that labelstr[30] is empty because there is only one punch. Pressing 16,7 should mail the current month's file to boss@mail.example at the reports path ending ACME01_ plus the month. The CSV should hold a header and both employees' rows, with Amy's employee id, name and type in the expected columns.

The edge cases need their own tests. Pressing 16,8 without membership should show getlanguagestr(133), leave monthexportop at 0 and send nothing. With Vip("1") and a month two back, the mail should still be sent. Its body should contain "(0)" and the file should be just the header line. Setting labelstr[8] to "13" should give "年月輸入錯誤". Clearing field 29 on the company record should give "無認證email,無法輸出", with no file name set and no mail sent. Calling the sendreportemail endpoint directly should also answer "nodata", so the server side refuses as well as the client.

For sales visits, I put a record for KB0001. Ken gets an arrival and a departure today. KB0002 gets a visit last month, which must not appear in this month's export. With Vip("10"), menu 39 exports to the sales path. The rows should match exactly, with the Shop name and the 121.5/25.04 coordinates. I expect those to come from the Visit helper, but that still needs a check. Choosing Ken in 17 opens 40. The arrival text should use getlanguagestr(115) and the departure getlanguagestr(118), and labelstr[40] should be empty. A separate test with Vip("5") should get the 133 message, and screen 39 should stay closed.

In short, the tests should pin the exact link shapes, the CSV row formats and row counts, the status messages, and the absence of mail when a precondition fails. I assert on waited state rather than on fixed frame counts. The one exception is the brief RunFrames(5) after the refused export, which is there to confirm nothing starts later.